Several UserInterface controllers and forms carry casts that do nothing, such as casting a value to the type it already has. They clutter the code and suggest conversions that never happen. These should be cleaned out without changing behaviour, starting with how ShowMap builds the trip model for the route map.

In ShowMap I build a RouteTripsModel.TripsModel with RouteTripId set to (int?)routeTripId. The cast is there to make an int into an int?. That widening is implicit in C#, so the cast adds nothing when routeTripId is an int. I drop it and assign routeTripId directly. I leave the (int)selectedRouteId cast alone. It narrows to an int, probably from a nullable, and it could throw, so removing it would change behaviour rather than just tidy the code. The reset of routeTripSaved before the dialog stays exactly as it is.

The same cleanup goes into the other places: the RouteCombo value assignment, the unit-cost return, the LoadFromWarehouse call and the hasSections flag. There, too, the cast only restates the type the compiler already knows. I need to check each declared type to be sure no cast hides a real narrowing or unboxing. A build with no new errors, plus the existing map and transfer behaviour, is what a test should confirm stays unchanged.